Copying a problem report's retrieval code as a rich link breaks when the description has accented characters, such as "Hörgerät pfeift". The clipboard HTML offsets then point a few bytes too early, so the pasted link can come out cut off or malformed. The offsets should match the UTF-8 bytes the clipboard actually holds.

BuildCfHtml builds its offsets from .NET string lengths, which count UTF-16 code units. The clipboard HTML format expects byte offsets into the UTF-8 text it stores. For pure ASCII the two counts agree. An accented character such as "ö" is one char but two UTF-8 bytes, so fragmentEnd comes out short. htmlEnd is computed from fragmentEnd, so it is short too, and EndFragment and EndHTML both fall inside the content.

The fix is to compute fragmentEnd from Encoding.UTF8.GetByteCount(fragment). That also covers characters outside the BMP, which are two chars but four bytes. headerLength, headBegin and headEnd can probably keep using .Length, because they look like fixed ASCII markup; I should confirm that rather than assume it. Encoding the whole document and searching it for the markers would also work, but a byte count of the only variable part is enough.

A test should build a link with an accented description and check two things. At the EndFragment offset, the bytes should read "<!--EndFragment-->". EndHTML should equal the total UTF-8 byte length.